When a user picks a gas in one of a gap's gas lists and then starts a new study with Nouveau, the gas-filling dialog pops up unexpectedly. A new study should open no gas dialog, and every gap should be back on the default gas, "Mixte".

The reset routine in frmXPP50 loops over the three gaps and sets each cboGaz text to "Mixte". A click in a gas list sets the matching flagGaz*_XPP50 flag, probably in cboGaz_MouseClick. That flag is never cleared before the reset. So when the default text is written, the change handler still sees a user pick and opens the gas dialog. LoadAllName_XPP50 already handles this by clearing the three flags first. I do the same here, clearing flagGaz00, 01 and 02 just before the loop. That is simpler than adding a guard to each change handler, and it matches the existing pattern.

The flags are clearly meant to flag a real user click. Dropping a stale one costs nothing, because the next click sets it again. I clear all three, since the earlier click may have been in any gap. A test should click cboGaz02 and pick index 0 (Air). Then it runs Tbar02_Nouveau_Click and asserts that frmRemplissageLameDAir_XPP50 is not visible and that all three gas lists are back at index 1.